The form tests check the list view's order by indexing each item by hand and collecting the texts into an array. Every assertion repeats this boilerplate and must be edited whenever the item count changes. The goal is a short, readable way to assert the full list order.

The test driver exposes the list view as Files, and tests reach into it with expressions like d.Files.Items[0].Text and d.Files.Items[1].Text, building an array literal for every comparison. That is noisy, and it quietly ignores extra items: a test naming only the first two indices would pass even if a third row appeared. I'll give the driver a small helper that returns every item's Text in list order, sized from Files.Items.Count. Assertions then compare against the whole list, so a count mismatch fails too. The browse test and both column-click sort assertions switch to it.

While in the driver, the setup still finds lvFiles through Form.Controls.Find with a cast. The driver already has a Control<T> lookup that the tests use for text boxes, so I'll use it here too and keep lookups consistent. Behaviour stays the same as long as that helper searches recursively, which I should confirm.